Fault-code readers for this reply format drop codes at the end of short replies. The last record or two are never decoded, so a scan tool misses real stored codes. Every complete two-byte record in the reply should be read, in both affected sensors.

Both loops, in HFMMILSensor and in the sensor below it, step over the reply marker and the echoed request bytes. They then read two-byte records while i < dataraw.Length - 3. That stops with up to three bytes still unread, so a trailing record, or two in a short reply, is never decoded. Each record only needs dataraw[i] and dataraw[i + 1]. The right bound is i < dataraw.Length - 1, which is the same one the base MILSensor loop uses.

There is an edge case. CheckReplyMarker can move i forward by RawCommandLength when a repeated marker starts the next frame. That can push i past the bound after the loop test has already passed. So I check the bound again right after that call and break out, rather than index out of range.

A test should use a short reply whose last code sits in the final two bytes and expect it to be decoded. A second test should end the reply on a repeated marker with no record after it and expect no exception.